Several forms in the DB namespace carry small pieces of dead code, such as locals that are assigned but never read and casts that change nothing. They clutter the code and produce compiler and analyzer noise. I want them cleaned up with no change in behavior.

In this file there are two spots to clean. One catch block copies `ex.Message` into a local `res` that nothing reads, then rethrows with a bare `throw;`. The other explicitly casts a `POINT` to `Point` before assigning it to `af.Location`. I drop the unused local and the exception variable and keep `catch (Exception) { throw; }`. The bare rethrow keeps the original stack trace. Deleting the whole try/catch would behave the same, but it is a wider edit than this cleanup needs. I also drop the explicit cast, which is only valid if `POINT` has an implicit conversion to `Point`. I still need to check that before relying on it, or the build breaks.

The same cleanup applies in the related files: the unused `ex.Message` locals, the double `(double)` casts, `Convert.ToInt32(0)`, and the `bool` and `string` casts on `binaryWriter.Write`. For the `Write` calls, the operands already have the cast types, so overload resolution stays the same and the file format is unchanged. A test should confirm that the AutoFill dialog still opens at the same screen position. It should also confirm that exceptions from the wrapped block still reach callers with their original stack.